Unhandled exceptions raised through the AppDomain's unhandled-exception event never reach the APM SDK unless their runtime type is exactly System.Exception. Real crashes, such as a NullReferenceException, are subclasses, so they are dropped silently. They should be reported with their crash type like other exceptions, so that production crashes show up in APM.

The AppDomain unhandled-exception handler in ApmAgent returns early when typeof(Exception) does not equal eventArgs.ExceptionObject.GetType(). That is an exact-type comparison. Only a bare System.Exception gets through, and practically every thrown exception is a derived type, so the path is dead in practice. The intent was clearly to filter out non-Exception objects. An `is Exception` check expresses that and admits subclasses. I'll keep the surrounding null guard and the try/catch. Anything that isn't an Exception still bails out.

For coverage, I'm extending the existing test that already checks logged exceptions (Debug.LogException) and ApmAgent.ReportException. After those, the test will raise the AppDomain event with a NullReferenceException through ExceptionHandling.RaiseAppDomainUnhandledExceptionEvent. It then asserts that the fourth recorded JavaSdk exception starts with "unityCrashType: NullReferenceException\n". That pins both delivery and the type tag, and the entry's index confirms ordering after the earlier reports.